Editing a supplier invoice line that has no parent invoice crashes when its TTC total changes, instead of doing nothing. Also, after switching to another supplier order, the previously chosen order detail stays selected even though the detail list now belongs to the new order.

The Total_TTC subscription awaits Facture?.RecalculateFacture_Fournisseur_Total(). When Facture is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException inside an async void lambda. That exception probably escapes to the Rx scheduler and can bring the app down. The comment promises that nothing is awaited without a parent, but the code does not do that. A plain null check before the await keeps the intended behaviour. Returning Task.CompletedTask through ?? would also work, but it reads less clearly.

In the order-loading path, List_Detail_Commande_Fournisseur is replaced, but Detail_Commande_Fournisseur keeps pointing at an item from the old list. I reset it to null right after assigning the new list, so the selection always comes from the current list. Whether anything reacts badly to a null selection still needs a look. Tests should cover a TTC change on a line with no parent, which must not throw, and reloading details after a different order is selected, which must clear the selection.